The measurement states read robot variables with needless noise. Helpers that return $POS_ACT, $BASE_C and $ROBROOT_C keep a temporary string only to return it. Other states cast ConvertToInt32 results to int and pass bare 0, 1, 23 and 24 as arguments. This code should read plainly without changing behaviour.

In this file the getters for $POS_ACT, $BASE_C and $ROBROOT_C each call Measurement.Robot.KRLVariables[...].ConvertToString(true). Each stores the result in a local and returns it inside a try with a catch on Exception. The locals add nothing, so I return the call directly. That keeps the try/catch in place. If the lookup or conversion throws, the same catch still runs.

The same cleanup spans the other state classes. The UnitTest_CalcTransform wrappers return CalcTransform() directly. The (int) casts on ConvertToInt32 go, which probably means it already returns an int; that still needs a look. The literal 0 and 1 passed to CFrameWrapper become Measurement.WithoutOrientation and Measurement.WithOrientation. The log codes 23 and 24 become MessageHelper.LogMessages entries. Those names must keep the old values exactly, so existing tests of the getters and the CalcTransform wrappers should still pass unchanged.